The RegisterToken values have piled up into many overlapping names, such as False, No, Never and NoSubscription, or ModelData and Scenario. Nobody can tell which messages a view model subscribes to. Collapse them into a small, consistent set so every view model declares its subscription scope clearly.

SoilDatabaseViewModel passes RegisterToken.ModelData to its base constructor. Across the view models the token space has sprawled. The "don't subscribe" case alone is spelled False, No, Never and NoSubscription. The broad cases are split into ModelData, Scenario and NoUpdateWhenCalculationCompleted. Per-area tokens are just as scattered: DraleliaLevel, DraleliaMessages and even a token named after DraleliaDrawingCutOptionViewModel on the Dralelia side, and DurabilityResults, DurabilityMessages and SheetPileLoads on the Durability side. I'm consolidating to None, All, Dralelia and Durability. This soil dialog moves from ModelData to All, in line with SoilLayerListViewModel.

Mapping these old tokens onto All probably widens what this dialog and the soil lists react to. I still need to check how the base class filters on the token. I also need to confirm that the enum drops the old members and that every caller across the project compiles. A test should pin down that a message sent under each consolidated token reaches the right view models, and that None view models receive nothing.